In the shop setup inside GameLevel, a comment describes the shop's star display as "helper U's element". That label is unclear and means nothing to someone reading this file alone. The comment should simply say that the shop shows the shared star counter's text, so readers aren't confused.

The shop setup destroys the store's own starCountText object and points starCountText at the tk2dTextMesh on "SharedUI/StarCounter". The comment above it calls that element "helper U's element". That is an opaque reference, and nothing in this code says what "helper U" is. A reader following the shop wiring learns nothing from it and may go hunting for a helper that this code doesn't name. The useful part is already there: the shop shows the shared star counter's text.

I'm only trimming the parenthetical. The code and the object path stay exactly as they are. Nothing changes in behaviour, so no test is needed. Any similar "helper" labels in related comments would deserve the same cleanup, but they still need a look.